In the prasa (rhyme) helpers, the parameter names are misspelled: GetPrasa takes `akshra` and GetPrasaVidha takes `Hindinaakshra`, but the type they hold is `Akshara`. This makes the code harder to read and search. The names should match the type's spelling, and nothing about how prasa is computed or classified should change.

GetPrasa builds the rhyme string from the letter's VarnaMaale and its Ottakshara. When the letter carries an anusvara or visarga, it strips the Yogavahaka character. GetPrasaVidha returns "ವೃಷಭಪ್ರಾಸ" for an anusvara and "ಅಜಪ್ರಾಸ" for a visarga, then classifies by the length of prasaVyanjana. Both work fine. The only problem is that their Akshara parameters are spelled `akshra` and `Hindinaakshra`, which drops the second "a" and doesn't match the type. Anyone searching for "akshara" misses them. I'm renaming them to `akshara` and `HindinaAkshara`. I'm keeping the leading capital on the second one as it is, and also capitalizing the A of Akshara.

These are private methods, but C# callers can also pass arguments by name. That means the rename touches the method bodies and any calls that pass these parameters by name. Still, I should search the file for any call that passes them as named arguments before I'm sure. The local `fulPrasa` is also oddly spelled, but I'm leaving it for now to keep this narrow. Behavior doesn't change, so no new tests are needed. The existing prasa tests, especially the anusvara and visarga cases, should pass unchanged. I'm doing the same kind of readability rename in the sandhi code's vowel-set arrays alongside this one.